The ledger report grid does not hide its internal MaterializedOnNo column the way it hides MaterializedOnType. It only tries to shrink it to zero width, which probably fails or leaves a thin stray column. The column should be properly hidden so the report opens and reads cleanly.

In the column setup block, MaterializedOnType is hidden with Visible = false, but MaterializedOnNo gets Width = 0. A DataGridView column normally has a minimum width above zero. So this line probably either throws while the report is being laid out or gets clamped, leaving a narrow, clickable column next to the real data. I will set Visible = false on it, which matches its sibling and is the API meant for hiding. I will not raise the width or fiddle with MinimumWidth. The same block also sets the red ForeColor through "CanBeNegative", while the width line a few rows below uses "CanbeNegative". I will change the first to "CanbeNegative" so every lookup uses one spelling.

The totals that follow write into the row at Rows.Count - 5, and they do not depend on either column, so they are unaffected. A test should open the ledger report the way its menu item does, for a ledger with known vouchers in a chosen period. It should check that the report opens without an exception, that the opening balance and period lines come out right, and that MaterializedOnNo is not visible.